The "Open in AlriMex R" menu command does nothing today. It should send the active worksheet's data, as the user picks it, into R. That R can be inside AlriMex or an external R GUI, with the data already loaded so the user can start working on it straight away.

Right now frmScript's constructor takes a path, a starting script and a data file. Its Shown handler only awaits View.StartAsync through ReportAsync, so a new script window opens with the text in the editor and R running, but nothing is executed. For the new in-AlriMex route, frmMain will build an import script that reads the worksheet's CSV. It will open frmScript with that script and the CSV path. The user would still have to run it by hand before worksheet_data exists, which defeats the point of "open in R".

I'll add an optional run flag, defaulting to false so "New R Script" and opening .r files behave as before. When it is set, Shown starts R and then submits View.Script through View.SubmitAsync. The submit has to follow the awaited start, or it goes to an R that isn't ready. Both steps stay in one ReportAsync lambda, so a failure in either is reported the same way. frmMain should pass run only when there is a script, so an empty window just starts R. A test should pin down that the generated script, run in R, produces typed columns.